The test helper that assigns a private or serialized member by name, such as the stats list, a plane's current skin, a controller's plane and physics, or a level pack's levels, reads as if it returned a modified copy. In fact it changes the object it is called on and hands back that same object for chaining. A bare call like `plane.With(...)` looks like a discarded result, which invites misreading and misuse. I want the helper's name to say plainly that it mutates in place. Every call site in the persistence tests should use that name, and test behaviour should stay exactly the same.

In these tests the helper is called on freshly built objects: `PlaneStatsList`, `PlaneSkin`, `PlaneController`, `LevelPack`, and the plane itself. It takes a member name as a string and a value. It returns the receiver, so calls chain, as in the controller setup that assigns "Plane", "PlanePhysics" and "waterTank" in one expression. The `plane.With("CurrentSkin", ...)` line is a standalone statement whose result is ignored. That only works because the helper changes `plane` directly. The name `With` is the usual convention for a non-destructive copy, so a reader could reasonably assume that line does nothing.

I am renaming the helper to `Set` rather than changing its behaviour. Making it return a copy would break the statement use here, and Unity objects made through `Make<T>` or `ScriptableObject.CreateInstance` cannot sensibly be cloned anyway. I also prefer one name for both the chained use and the statement use over splitting the helper into a void setter and a chaining variant. Keeping the return value means the chained expressions stay unchanged apart from the name.

The helper's definition in the shared test support code has to be renamed too, along with any other test files that call it. A partial rename will simply not compile, which makes the rename easy to complete. Before renaming I need to check one thing. Instance methods win over extension methods, so if any receiver type (`Plane`, `PlaneController`, `PlaneSkin`, `PlaneStatsList`, `LevelPack`) already has an accessible instance method called `Set` whose parameters could accept a string and the value, the call would quietly bind to that method instead. I still need to look through those types, and probably their Unity base classes, for such a method.

No new test is needed, because the behaviour is the same. The existing tests already cover what matters. Stats built through the `Stats` helper have to show up on planes, skins and upgrades. The recorder has to see the controller's plane and skin. `IsLevelUnlocked` and `GetFullLevelPackScoreRequirement` have to react to the levels list assigned to the pack. If these still pass after the rename, the renamed helper writes the same members as before.